The export code calls ToString() on values that are already strings, for example on the folder path when it sets the save dialog's starting directory. This is noise that makes the code harder to read. Tidy it up without changing where dialogs open or what the exported files contain.

Environment.GetFolderPath already returns a string, so the trailing ToString() before appending @"\jays\" does nothing. The same call sits in both save handlers, the Excel one filtering *.xls and the Word one filtering *.doc. I drop it in both places. The resulting InitialDirectory is the same, and the filter and FileName formatting stay exactly as they are. One edge case: GetFolderPath can return an empty string when the folder is unavailable. That is a string, not null, so concatenating it behaves the same with or without ToString().

The export routine has the same pattern. I remove sHeaders.ToString(), stLine.ToString(), and the Convert.ToString wrapped around HeaderText, since HeaderText is already a string. Convert.ToString stays on cell values, because those are objects and may be null. The variable called utf8 actually holds Encoding.Default, which is the ANSI code page, so I rename it and shorten the comment. A test should confirm that the dialog's initial directory and the exported bytes are unchanged.